A batch of routines in this module still throws NotImplementedException. They are the destructors for grammar nodes, filter nodes, bound state, the parser's buffer holder and several composite parsers, and the parse routines for the alternative, repeat, sequence, group and optional parsers. Any grammar or filter expression that reaches them crashes, either while the text is being parsed or while the parsed objects are torn down. These routines should parse literals with the usual semantics and free what each object owns, so that filter and grammar text can be parsed and released without error.

Today each of these eleven routines does nothing but throw. The parse functions uqp, uqq, uqx, uyv and uzd receive a result slot, a parser object and a scanner. The destructors umr, uoi, uos, usp, uxb and uxj receive a pointer to the object they should clean up. Nothing in them reads their arguments yet, so the first step is to settle the layouts. The scanner holds at +0 the address of the iterator for the current character and at +4 the end. A match result holds its length at +0, with -1 meaning no match. The parser objects in question hold their literals as wide strings at +0 and, for the two-part ones, at +28.

All five parse routines come down to matching a literal at the current position, so I want that logic in one private helper rather than written out five times. The helper reads the position and the end and takes the literal's length and data through wvf and wuw. If fewer characters remain than the literal needs, or memcmp finds a difference, it returns -1 and leaves the iterator alone. On a match it moves the iterator past the literal and returns the length. A second small helper reads the current position, because the sequence needs to remember where it started.

From there each combinator is short. The group returns the literal's match. The optional clamps a failure to 0 with Math.Max, so it always succeeds. The alternative tries the literal at +0 and, if that fails, the one at +28. It needs no rewind between attempts because a failed match never moves the iterator. The sequence is the one that does need a rewind: if the first literal matches and the second does not, the scanner would be left part-way through. So it saves the start and writes it back on failure, and it reports either the sum of both lengths or -1. The repeat keeps matching while the length is greater than 0 and adds up the lengths. The strict comparison is deliberate. An empty literal matches with length 0, and without that check the loop would never end. With zero repetitions the repeat reports 0, not failure.

The destructors release wide strings through DestroyWideString at their offsets. Grammar nodes and filter nodes keep their kind at +0 and their text at +4. The bound state keeps its text at +4, the same way ReleaseBindTarget treats it. The sequence parser owns two literals, at +0 and +28, and the optional parser owns one, at +0. umr is different: it deletes the block at +0 and then zeroes the slot, which probably makes a second call harmless, though whether delete accepts a zero still needs a look. Similar stubs in neighbouring parts of the module, such as ClearBufferStorage, DestroyEventInfo and DestroyTreeNode, are getting the same treatment, so the layouts used here should stay consistent with theirs.

One thing to keep in mind is that the pointers are stored as 32-bit values. The iterator is written back through a uint cast, which assumes 32-bit addresses, in line with the rest of this module.

Tests should cover the following. A literal that runs past the end of the input reports -1 and does not move the iterator. The alternative picks the second literal when the first fails. The sequence rewinds to its starting position when only the first part matches. The repeat returns 0 when nothing matches, returns when the literal is empty instead of looping forever, and adds up the lengths across several matches. The optional reports 0 on a miss. Finally, destroying a parsed grammar or filter tree completes without throwing.